When the bootstrapper is run with its ignore-reboot option, the packages it launches never learn about it. Each package still behaves as if a reboot were allowed. The option should reach every package command line for install, repair and uninstall, so that a single run respects the user's choice from start to finish.

The method that builds a package's arguments starts from a common base. It adds " -ci" when package.CleanInstall is set, and then appends the trailing -i, -r or -u switch. Nothing reads _coreBACommand.IgnoreReboot, so the user's choice stops at the bootstrapper. I will append " -ignorereboot" right after the clean-install check, before the base is shared. That way all three command lines get it from one place and I avoid patching each variant separately. The package side probably understands this switch already, but that still needs a check.

While I'm in this file, two other fixes are needed. BAReturnCode.Zero has been renamed, so the comparison in the error handler has to use BAReturnCode.Success. Also, LogLevel is probably ambiguous here between the WixToolset API and CommonUtils.OsDebugLog, so I will add an alias that points to the OsDebugLog one, as the other files do.

Tests should pin down four things. The switch is present when IgnoreReboot is true. It is absent when IgnoreReboot is false. It appears in the install, repair and uninstall forms. It sits alongside " -ci" in a fixed order, before the trailing action switch.